When a grid is drawn over an underlay, how opaque each cell looks depends on how far the grid rises above the underlay. That factor is a fixed 0.1, so the shading does not follow the scale the grid is drawn at. The opacity should track that scale. The drawing code should also read point coordinates directly, without building throwaway arrays or making calls whose results are never used.

At present the max-Z pass reads each point's Z through `asArray()[2]`, and it does so twice per point when it finds a new maximum. That builds an array each time just to read one value. Inside the colour loop there is also a bare `getAsPoint(x - 1, y - 1).asArray()` call whose result is discarded, so it is pure overhead. I'll switch to `getZ()` and drop the dead call. This matches the wider cleanup that has other code reading `getX/getY/getZ` directly instead of going through `asPoint()`.

The real behavioural fix is the underlay alpha. `color2[3]` is `Math.Min(1, 200 * .1 * Math.Max(height difference, 0))`, and the `.1` is fixed. I'll replace it with the `scale` value already in scope here, probably the grid's display scale, so the alpha follows however the grid is scaled. I'll keep the clamps: the difference is still floored at zero and the result capped at 1. A zero scale gives a fully transparent overlay, which seems reasonable. A test should check that at a scale of 0.1 the alpha matches the old output exactly. It should also check that the alpha grows with scale, stays within 0 to 1, and is zero wherever the grid sits at or below the underlay.